The studio test for the finish step sets the close-files option straight on the view model. Because of that, it never checks that the visible "close files after" checkbox actually works. The test should tick that option the way a user does, by clicking its box, so the UI wiring is covered.

Right now the test fills in the finish panel's view model directly. It sets SaveOption, SpecifiedFolderPath, ReportPath and CloseFiles, then calls OkPressed and waits until the session is gone and finished is 1. Writing CloseFiles on the view model skips the checkbox completely. If the binding between the CheckmarkLabelView and the view model broke, this test would still pass. I'll find the CheckmarkLabelView inside finish.ContentView whose label equals Resources.StrCloseFilesAfter, take the single NSButton inside it, and click it with the ClickIn helper from KeyboardShortcutJobTests. Using Single on both lookups also makes the test fail loudly if the label is missing or duplicated. Matching on the resource string rather than the literal text should keep the lookup independent of localisation.

The click only sets the option to true if the box starts unchecked, so I still need to look at the default for CloseFiles. The other three fields can stay as direct view model assignments. The existing wait gives the test its assertion: if the click doesn't reach the view model, the panel session probably never closes, so Panel.Session never becomes null and the wait fails.